Two problems in the C# wrapper around StitchArithm.dll. First, when the 8-bit grayscale image is rotated, the newly created destination bitmap does not display as true grayscale, so saved or shown results have wrong colors. Second, the boolean returned by the native mapPicture2Base call may be read incorrectly, so a success or failure can be misreported. Both results should be reliable.

When the rotation routine has to create GrayDst itself, it builds a new Bitmap in Format8bppIndexed with width and height swapped from GraySrc. A freshly created indexed bitmap does not come with a linear gray palette, so the raw bytes copied in through LockBits are shown through the wrong color table. I plan to set a palette on GrayDst right after constructing it: I'll take GrayDst.Palette, write Color.FromArgb(i, i, i) into each entry, and assign the palette back. The copy-back matters because the Palette getter hands out a copy. Copying GraySrc's palette would be another option, but that would pass along any non-gray table the source happens to have. An explicit ramp fixes the intent. When the caller supplies an existing GrayDst, I leave its palette alone.

For mapPicture2Base, the managed default marshals bool as a 4-byte Win32 BOOL. A C++ bool is one byte, so the upper bytes of the return register can hold leftover data and make a false read as true. Adding [return: MarshalAs(UnmanagedType.I1)] makes it match the I1 already used on parameters like bAvg. Other bool-returning imports probably need the same check. A test should rotate an image and confirm that palette entry i equals gray i.